The node that pulls curves out of an imported CAD drawing's layers has no tests. I want coverage showing that each layer's lines, arcs, polylines, splines and filled-region outlines come back as Dynamo curves, or as model curves in a chosen line style. Without it, regressions go unnoticed.

The test model helper already builds families and fake CAD imports from per-layer geometry lists, and it can cast outputs through Items. It has no way to make a hatch-like shape, and no way to hand a raw Revit element to a Dynamo node. CAD.CurvesFromCADLayers expects a Revit.Elements.Element, so I add a one-line Wrap that calls ElementWrapper.ToDSType with the revit-owned flag set to true. I also add FlatRegion, which extrudes a four-line rectangular CurveLoop to zero height. That mimics how a drawing's filled region arrives, as a flat solid whose edges the node has to turn into curves. I cast to Autodesk.Revit.DB.Curve explicitly because Revit.Elements also defines curve types.

The tests should pin down several things. A layer with no geometry is dropped from layerKeys. A polyline's segment shorter than the short-curve tolerance is skipped. The region gives four edges and a Hermite spline gives a NurbsCurve. With model curves on, the mapped subcategory's projection style is applied, and an annotation family throws.